Reading output calibration data from a PH10 device should only fill in the calibration boxes. Right now, loading the values can send a calibration write back to the device, an unexpected and unwanted SET_DACCALIB. The MT10, MT10NOEC and SR10 screens need the same fix.

When the read-DAC-calibration reply arrives, the code loops over the returned registers and assigns each value to arrayNudDacCalib. Every assignment that changes a value raises ValueChanged. The spin handlers are gated by IsSpinProcessed, and before the loop that flag is probably still true from the last time it was re-armed. So the first box that changes queues a SET_DACCALIB and clears the flag. A plain read therefore writes a value back to the device, and the existing comment even describes this as the intended path.

I'll clear IsSpinProcessed right before the loop and keep the existing re-arm after it, so no handler writes during the load. The comment needs rewording to match. I'm not suppressing writes inside the handlers some other way, because the flag already exists for exactly this purpose. The MT10, MT10NOEC and SR10 read paths get the same clearing. SR10's comment wrongly relied on the flag being false left over from an earlier edit.

One thing still needs a look. If the reply holds more registers than there are controls, an assignment throws mid-loop, and the re-arm would be skipped.

A test should check two things: a read reply queues no SET_DACCALIB, and a later user edit still queues one.